Creating a Response Surface system from its template through the engine fails: the script stops at the system's second cell with "unknown container type", because that cell's kind is looked up by the name it has in its system, and the cell is not given that name. Cells and their containers should be named by their text in the system (for example "Setup", "Mesh", "Engineering Data") rather than after their component template, so that the Response Surface system is made fully, just as the Correlation Matrix system already is.

Today a schematic cell's container takes its component template's name, so we see names like "ProducerTemplate#2" or "EngDataCellTemplate#n". The DesignXplorer response surface cell's container type is resolved from the cell's name in its system, and that name never reaches the container. So in the DesignXplorer test, line 3 (the Response Surface system) fails with "unknown container type", and the test currently asserts that exact failure. Forcing a template-to-type mapping in the DesignXplorer addin would only patch one case. The root issue is the naming, so I'll name each cell and its container by its text in the system. That should make the second cell resolve to "Melmedex.DesignXplorer.Commands.Addin:ResponseSurface".

The rename breaks every test that finds a container with Name.StartsWith(templateName). So I'll add a small test-host helper, TemplateCells.Of(project, template). It walks the schematic's components, keeps those whose Template.BaseName matches and whose DataContainer the project still has, de-duplicates them, and keeps the order in which the cells were made. The P012 and P088 lookups move to that helper. Expected strings that print container names change too: "Producer#2/…" in P088, and "Engineering Data#" and "Mesh#" in P063. Other suites probably need the same sweep. The DesignXplorer test should now pin that the whole run succeeds (failed == 0, with the output shown on failure), that the correlation output still appears, and that the single DXResponseSurfaceCellTemplate cell's container type is the ResponseSurface type.